The game scripts mix two brace styles. Class, method and property declarations put the opening brace on its own line, while the if and for blocks inside those same methods open the brace on the same line. The bet-cell script for the Tcc board and the Xoc Dia chip and bet-slot scripts all show this. Reading and reviewing them is harder than it needs to be, and diffs get noisy when someone reformats by hand. The wanted outcome is one style across these files, with the opening brace on the same line as the declaration. Behaviour must stay exactly the same.

In TccCell, every method puts its opening brace on the next line. That covers init, setUser, setAmount, OnClick, addUserBet, clearCurrentBet, resetUserBet, resetTotalBet, updateTotalBet, updateUserBet, showUserBet, changeColorWin and showEffectBalance. The control blocks inside them, such as the if on CellMoneyType and the for loop over the three boards in resetUserBet, already keep the brace on the same line. The inconsistency sits inside single methods, and that is where it bothers me. The class line itself also puts its brace on the next line, so the file is plainly halfway to the compact style.

I'm going to move every declaration brace up onto the signature line. I'm not pushing the inner blocks down to Allman style instead. The body code already favours the compact form, so this choice touches fewer lines and matches what most of the file does. The same treatment goes to the Xoc Dia scripts. In CoinController, the class line and SetValue, Active, Deactive and OnClick change. In BetSlot, the class line, the SlotOwnerName property and its methods change. Further files probably need the same pass so the whole codebase ends up uniform. I'll check each one rather than assume.

The main risk is touching anything beyond whitespace and brace placement. The doc comments must stay attached to the right members. These include the summaries on addUserBet, clearCurrentBet and resetUserBet. Bodies must come through byte-for-byte apart from the moved brace: the value <= 0 guard, the IsClick check, the keep_confirmed branch and the showUserBet(Color.cyan) call. Single-statement ifs without braces, such as the one in OnClick, stay as they are. I am not adding braces to them, because that would be a separate style rule. The property accessors in BetSlot keep their one-line get and set bodies, and only the property's own brace moves. Visibility also stays as it is, including the private showUserBet with no modifier.

Since nothing semantic changes, there is no new behaviour for a test to pin down. The check is that the project still compiles and that Unity still binds the serialized fields. A whitespace-insensitive comparison of each file before and after should come out empty. Existing play of the Tcc board, covering placing, clearing and resetting bets, and of the Xoc Dia slots, covering bet, rebet, double and buy or sell, should behave the same as before.